The bone's release code calls its impulse scale `delta`, which reads like a frame delta time. That is misleading, because the comment says release impulses do not depend on the frame rate. The value should have a name that says what it is. Behaviour must not change.

In BoneScript, when a bone is released, the code builds `releaseUpForce`, adding `_by.myFace.forward * 0.5f` in one case. It then applies `releaseUpForce * delta` as an impulse, where `delta` is the constant 5/60 ≈ 0.083. Both the name and the comment suggest a per-frame time step. A reader could then "fix" it to use Time.deltaTime, which would make the impulse depend on the frame rate, the very thing the comment says it must not do. Renaming the local to `releaseSpeed` and rewording the comment to use that name removes the confusion. The value and the ForceMode.Impulse call stay exactly as they are.

The same clean-up goes into CanBePushed, where `updateThresf` becomes `distThreshold`. It still squares to 64 for the sqrMagnitude test. Both renames are local variables, so no other code refers to them. A test only needs to check that a plain drop still adds an upward impulse of about 0.042.